Two lookups in the data-access layer misbehave. Asking for the ID of a city that doesn't exist throws instead of coming back as 0, and this also happens when the database can't be reached at all. Separately, the same data-processing object reused for several queries carries earlier results into later ones. Callers need a clean "not found" value and query results that hold only their own data.

GetCityID runs a parameterised SELECT on City by CityName and then reads dt.Rows[0]["CityID"] with no check. When no row matches, that index throws. When the query fails, GetDataTable probably returns null, and the access throws on a null reference. I'll guard the read so cityID stays at its initial 0 unless dt is non-null and has at least one row. That keeps 0 as the "not found" sentinel callers already receive from the initialiser, and I don't have to add exceptions or a nullable return.

GetDataSet fills a ds field that lives on the object and is never reset. A second query on the same DataProcess adds to the old DataSet, so Tables[0] can hold rows from the earlier query. Making a fresh DataSet at the top of each call fixes that without touching callers. The tests should pin down several things: GetCityID("南京") returns 0 on a live database with no such city, and GetCityID returns 0 when the connection is broken. Running the same Province query twice on one DataProcess, after a failing query against a missing table returns null, must yield exactly one row each time.